The server tests never run the membership service with Windows authentication, where only directory users log in. A real bug is suspected there: the administrator may stop counting when an admin's record is saved without its SID. I want a Windows-mode console-server test that pins this down, and it must be scheduled correctly alongside the other console-server tests.

Today `ConsoleServer` is sealed and always builds its `ServerProgram` the default way. To test Windows authentication, I am unsealing it. A protected constructor takes the authentication mode, and the public one passes "Continua". A small sealed subclass, `WindowsConsoleServer`, passes "Windows". I prefer a subclass over a separate fixture that copies the start-up and Enter-to-stop logic. I also prefer it over a parameter on the existing fixture, because xUnit creates class fixtures only through a parameterless constructor.

The catch is in `StartsConsoleServer`. It decides from the collection's type whether that collection starts a console server. The check is `IsAssignableFrom` on the closed interfaces `IClassFixture<ConsoleServer>` and `IClassFixture<ServerWithNotificationPlugIns>`. A class implementing `IClassFixture<WindowsConsoleServer>` matches neither, even though `WindowsConsoleServer` derives from `ConsoleServer`, because the generic interface is not covariant. So I have to add a third check for it. Otherwise the new collection is probably scheduled as if it starts no server, which likely means running concurrently with the others.

The test should check that creating a user without a SID fails with "The Windows account SID is required." It should then check that, after an update without the SID, the state is still `AdministratorsFound` and the lookup by SID still returns "Alice Tester".